In the goods stock history, a stock check gain line shows the price stored on the line, which can be 0, instead of the last cost. Money is always positive, so a stock out looks like an intake. Lines should show the true price and signed money, identically whether listed or searched.

The history loop currently sets PRICE straight from dr["price"] and MONEY as Math.Abs(price × quantity). That is wrong in two ways. A stock check gain (type 3) often carries price 0, so it shows nothing useful. The absolute value hides the sign of a stock out. I'll keep the price in calPrice and pick last_cost for type 3 and avg_price for type 5 inside the existing type switch. After the switch I'll write PRICE and MONEY once, with money as the signed product formatted through common.DecimalFormat(). Deciding the price inside the switch keeps all the type handling in one place. It also means the query has to supply last_cost and avg_price, which I still need to confirm.

The test should stage a type 3 head whose line has price 0 and quantity 1. Then it compares the sorted price-and-money pairs from the list-all button with those from the search button. The two views have probably drifted apart in how they fill rows, so equality between them is what the test must pin down.